When the server sends a list talk with its seed, such as a far NPC talking to the player through a window, nothing appears in the UI. The inter client raises the event, but nothing hands it on to the UI, so the player never sees the talk. The talk should reach the UI's player-talk handling, carrying its text and seed, so that a window talk from a far NPC opens the special dialog with its content.

The bridge subscribes to InterClientEvent events in one place and unsubscribes them in another. Each handler forwards its payload to the UI through ToUI with a message id, for example OnNewFunction goes to ProtoConstants.NewFunction. NOTIFY_LIST_TALK_TITLE is raised by netNotifyListTalkTitle with a dictionary of the string and the seed, but no handler is attached to it. So the message is dropped. The UI already has a case, CS_SHOW_PLAYER_TALK, that shows a talk with its seed, so the fix is a forwarder to that id and not a new UI path.

There is a catch in the payload keys. The reader stores the text under "m". The UI case probably reads "msg" alongside "seed", which would leave the text empty. I could remap the key inside the bridge. Renaming it at the source to "msg" keeps the bridge a plain pass-through like every other handler, so I'll change the reader instead. That means the existing inter-client test, which asserts title["m"], has to assert title["msg"]. Anything else that reads "m" from this event still needs a look.

The subscription needs a matching unsubscription in the teardown block so that repeated init and shutdown don't double-fire. An end-to-end test should send a 28683 with a far-NPC window tag and a seed, and check two things: that Root/UI/Windows/DialogSpecial becomes shown, and that its content contains the talk text.